Signing through the Windows certificate store always hashes with SHA-256, even when the caller asks for another digest such as SHA-512. The signature then does not match the algorithm the PDF declares, so verifiers reject it. The store signer should honour the requested hash algorithm. The tests should also cover a second signer instance that validates the PIN and signs again while a logged-in PKCS#11 session is still cached, because that reuse path is not exercised today.

Right now `WindowsStoreExternalSignature.Sign` ignores `_hashAlgorithm`. The CNG path passes `HashAlgorithmName.SHA256` to `SignData`, and the CSP fallback passes `CryptoConfig.MapNameToOID("SHA256")`. Whatever name the caller supplies, the RSA signature is over a SHA-256 digest. I could write a switch over the known names, but the names come in as "SHA-256", "SHA-512" and so on. Removing the hyphen and upper-casing gives "SHA512", which both `HashAlgorithmName` and `MapNameToOID` accept, so one normalised value can serve both branches. An unrecognised name would probably fail inside the RSA call rather than fall back quietly to SHA-256, and that is the better failure.

For the test, I take the certificate from `WindowsCertificateSignatureProvider.FromSelector(thumbprint)` and sign a message with "SHA-512". I then verify it with the public key using SHA512 and PKCS#1 padding. Today that check would fail, because the signature is over a SHA-256 digest. In the PKCS#11 worker test, I add fresh `PdfSigner` instances that call `ValidatePin` and `SignPDF` while the session from the earlier steps is still cached, and I check that the output is signed. I end with `Pkcs11SignatureProvider.ClearSessionCache()` so the cached session does not leak into other tests.